In the settings form, ticking or unticking the old route checkbox changes data.old_route at once, even if the user then closes the form without confirming. The choice should only take effect when the user confirms, the same way the packet command and expert mode options behave.

Right now old_route_checkBox_CheckedChanged writes straight into data.old_route, so every toggle goes live immediately. The other options on this form work differently: b and ex are fields set from data when the form opens, and they are copied back to data.packetCommand and data.ExpertMode only in the confirm handler. As a result, backing out of the form keeps the old route change but drops the other changes, which is inconsistent. Also, loadForm sets Checked from data.old_route, and that assignment probably fires CheckedChanged too, writing the value straight back.

I'll follow the existing pattern. I add an oldRoute field initialised from data.old_route and refresh it in loadForm. The checkbox handler updates only that field, and the confirm handler writes it into data.old_route next to the other two. A test should check that toggling and then cancelling leaves data.old_route unchanged, and that confirming applies the new value.